Hit calls pass the strike method as bare integers such as 20, 61, 66, 15 and 19. Nothing ties those numbers to the strike they stand for, so the code is hard to read and is easy to get wrong. Each call should name its strike method instead.

Hit and HitByStomp take the strike method as a trailing int. Callers pass literals: 20 for the superstomp confusion hit, 61 for the psychic push, 66 for splash, 15 for the stun gun and chain taser, and 19 for the backbreaker stomp. The splash branch already calls GetCharacterStrikeDamage(StrikeMethod.splash,0) for its damage, yet it passes 66 to Hit. That is the mismatch I want to remove. I'll cast the matching StrikeMethod member to int at each call site rather than change Hit's parameter type. The signature change would reach every caller and the code that reads the value, and that is a wider job.

The casts only behave the same if each enum member's underlying value equals the literal it replaces. I still need to check that superstomp is 20, psychicpush is 61, splash is 66, stungun is 15 and backbreaker is 19. If any value differs, behaviour changes silently. A test should pin those five values, and it should check that a superstomp, push, splash, stun and backbreaker hit still record the same method on the victim.